Switching the coordinate unit (for example mm to m) leaves some lengths unconverted. The lumped-element (load) coordinates keep their old numbers and labels. So do the third pair of geometry inputs and the structures already entered. If the mesh count was raised in the Option dialog and the program has not been restarted yet, the unit change stops partway and silently skips everything after the mesh. Every length on every tab should be rescaled and relabelled consistently.

The source, load, point and post tabs should each offer rows up to their configured maximum. Each row should have a number and a check box, and its inputs should stay disabled until the box is ticked, as the material rows already behave.

UpdateUnit relabels each length field with the new unit and multiplies the values by dScaleRate, all inside a try with an empty catch. The mesh loop runs i from 0 through MaxMesh inclusive. That matches the coordinate boxes MakeMeshControl built only while MaxMesh still holds its startup value. The Option dialog can raise MaxMesh before the restart that makes the new count take effect. After that, the loop indexes past the end of txtXsection, the exception lands in the catch, and every tab after the mesh is skipped. Nothing is reported. That explains the half-converted state.

I'll bound the loop by txtXsection.Length, the number of boxes that actually exist, instead of MaxMesh. Catching the exception per section would hide the cause, and clamping with Math.Min against MaxMesh still assumes the array size is MaxMesh + 1. The same index probably drives the Y and Z section boxes and the division controls. I should confirm MakeMeshControl gives them the same length, so one bound covers all of them.

Some lengths are missing from the conversion. txtGeometry3a and txtGeometry3b sit next to the 1a/1b/2a/2b inputs that are already scaled, so they need the same treatment. The structures stored in Unit also carry coordinates in g. I'll multiply every element of Unit[i].g for i below nUnit, so drawn objects stay the same physical size. Looping to nUnit rather than Unit.Length avoids touching unused slots, and when nUnit is zero nothing is touched. The load tab needs its X/Y/Z labels (lblLoad2–4) rewritten with sUnit. Its three coordinate boxes need scaling too, over the length of lblLoadNo, the way the point tab does it. The load value box (R/C/L) is not a length and must stay as it is.

The per-row controls for the feed, load, point, far-field 1D, near-field 1D and near-field 2D panels need building, sized from MaxFeed, MaxLoad and the other maxima. Each tab differs only in its inputs and their column positions. So I'll write one routine that places the row number, the check box and the caller's inputs at the row's height, plus two small factories for a right-aligned text box and a drop-down list. Each check box keeps its own inputs in Tag. One CheckedChanged handler then serves all six panels, without a lookup of which array and index the sender belongs to. Rows start with their inputs disabled, matching the material rows. The direction and component item lists are shared as static arrays.

The constructor has to call these builders after LoadSettings, so the maxima are known, and before UpdateUnit, which reads txtLoad1 and the point rows. The field declarations for all these arrays must exist on the form. The data load and save code should probably be checked for reading the same arrays by the same lengths.

A test should confirm three things for each panel. The check box array length equals its maximum. The rows sit in the right panel. Ticking row 1 enables one of its inputs while row 0's stays disabled, and unticking disables it again. A second test should raise the mesh count and then change the unit. It should show that load coordinates, geometry and later-tab lengths are all converted and not abandoned midway.